In the ColorVision entities' redraw code, the local colour and font variables have names that say the opposite of what they hold. The value called foreColor fills the box and is passed to text drawing as the background. touchBackColor is really the text colour in touch mode. textPriority is a text colour index, and numericTextTextPriority is the font. Anyone changing colours or touch behaviour is likely to wire the wrong value. Please give these variables names that match their meaning across the affected redraw methods. Rendering must stay exactly the same.

The redraw method reads three bytes from the object table: offset 48 into foreColor, 70 into touchForeColor, and 74 into touchBackColor. It starts textPriority at -1 and numericTextTextPriority at 0. foreColor is what DrawFlatRectangle fills the box with, and what DrawRectangleWithGradientEdges gets cast to en_GradientPivotColors. It is also passed to FontDrawer.DrawText in the slot after the text colour, so it is the box background, not a foreground. In the TouchColor case, touchBackColor is assigned to textPriority, so byte 74 is the touch text colour and byte 70 the touch background. The names have these roles backwards.

textPriority gets the page's DisableModeTextColorAsIndex, MarkingViewTextColorAsIndex and FocusTextColorAsIndex in the other modes. That makes it a text colour index, not a priority of any kind. numericTextTextPriority is the first ref argument to GetTextStructParameters and GetStorageTextStructParameters and the first style argument to DrawText. It is probably the font selector, though I still want to confirm that against those helpers' signatures. In a sibling entity, the similar local nTextPriority is read from objectData[2] and is the same kind of value.

I'm fixing this by renaming, with no change to behaviour. The new names are backColorIndex, touchBackColorIndex, touchTextColorIndex, textColorIndex and fontIndex. The "Index" suffix matches the page's ...AsIndex properties and makes clear these are palette indices, not Color values. Another option would be to keep the names and add comments. But the mistaken names are repeated in every switch branch and every DrawText call, so a comment at the declaration would not stop the next reader from being misled further down. Changing the helper signatures or introducing a colour struct would be a larger change than this needs. The helpers' own parameter names still need a look, to see whether they carry the same confusion.

The same redraw pattern appears in at least two other entity classes. One of them reads the text colour from the low byte of a two-byte field in objectData and the background from two bytes later. The other falls back to objectData[4] when the text colour is still -1. Both get the identical renames so the family stays consistent. In this file, the override of the background from the text struct (the byte 8 bytes past textStructOffset) becomes an assignment to backColorIndex.

Since nothing should change in behaviour, the edge cases are about making sure I don't accidentally change one. The -1 sentinel for the text colour has to survive unchanged, along with any comparison against it. The hide flag must still be passed through to DrawText in every branch. Both plcOsVersion branches of the indirect storage text path must keep passing the same three values in the same order; the only difference between them is None versus calcTextAlignment. Every rename has to be done in every place the old name appears, or a stale reference would either fail to compile or point at the wrong variable.

A test should pin down that rendering is identical. That means drawing each ActiveElementOperands mode (Disable, Marking, Focus, TouchColor, Hide and the default) into a bitmap before and after the rename and comparing pixels. TouchColor matters most, since that is where the reversed names could tempt someone to swap the operands. It should also cover the gradient and flat appearances, each text type, and the storage text path on both sides of the 200200 version threshold.